The OneDrive upload completion logic misreports outcomes. When the user cancels mid-upload, the dialog can still move to the Complete stage and record OneDrive upload statistics, even though the server session was cancelled. When the connection drops, the user gets the generic "failed uploading" error instead of the retry option. Cancelled uploads should count as not done, and connection errors should offer a retry.

The continuation after UploadVideo shows the failure message only when the result is false and no cancellation was requested. Anything else falls into the else-branch, which picks Stage.UploadingRetry when uploadConnectionError is set and Stage.Complete otherwise. Complete also calls UpdateMovieStat and AddUsageStat. So a cancelled upload, whose result is false, still lands on Complete and records the stats. A connection error with a false result reaches the retry branch only when cancellation was also requested, because otherwise the failure check catches it first. Inside the upload task, when the loop stops without completing, the code calls client.CancelVideoUpload but returns uploadRes unchanged. That value is probably still truthy from an earlier session-state check, so a cancelled upload can even report success.

I'll force uploadRes to false in that cancel branch. In the handler I'll add !uploadConnectionError to the failure condition so connection errors reach the retry stage. Complete will be guarded with t.Result, so a cancelled, false result sets no stage and records no stats. The same three fixes apply to the sibling upload windows, including Drive and Dropbox. A test should cover three cases. Cancellation gives a false result with no Complete stage and no stats. A connection error reaches UploadingRetry without the error dialog. A finished upload still reaches Complete.